When tests run in Enterprise mode, the FlowER connection string points at a named database host. Any test that reaches the database waits on a host that isn't there. The FlowER connection should fail fast and predictably, so the suite stays quick and deterministic.

The Enterprise test sets VersionType to "Enterprise" and asserts that both GetConnectionString("FlowER") and GetOnlineConnectionString return "Data Source=kernel-db;Initial Catalog=FlowER". That value comes from the test configuration. Facade and form-engine tests that try to open that connection would block on resolving or connecting to kernel-db for the default timeout before they fail. I want the FlowER entry to target localhost on port 1 with Connect Timeout=1. Nothing listens there, so an accidental connection attempt fails within about a second. Pointing it at a real local database would make the tests depend on the environment.

The test configuration's FlowER entry has to change to match. This test then pins the exact string and checks that the key lookup and the online lookup agree. I leave FlowER_History as it is, still expecting history-db, because no test appears to reach it.